The mixer view's data-binding code is cluttered with explicit casts to UserControlBase on nearly every control access: track bars, check buttons, text boxes, labels and USB in/out buttons. The same pattern appears in the level combo box code of a sibling view. The casts add noise to already long binding loops and make it harder to see which data field feeds which cell. They also obscure the control's own type. Clean these up so each control's Value or MyText is assigned directly through its own typed reference. Nothing about what gets bound, or when, should change.

Today the binding block in the mixer view walks the input rows and output columns. For each cell it sets `Value` on `_checkedButton`, `_levelTrackBars` and `_myTextBoxs`, and it does this by first casting each element to `UserControlBase`. The USB in/out buttons, the index labels, the channel-name labels and the Dante input labels all get the same treatment. So does the gain-changed handler near the top, which reads `_levelTrackBars[i, index].Value.Value` to format the dB text on the matching check button. The casts do no conversion work that matters. They just widen the reference to the base type before touching a property.

I think the casts exist because at some point `Value` or `MyText` was only reachable through the base class, or the arrays were typed loosely. The concrete control types already expose these members. The same file assigns `UnCheckedColor`, `CheckedColor`, `Visible`, `Location` and `MyText` on these elements with no cast. So I'm dropping the cast and accessing `.Value` straight on the element. I still need to confirm each element type resolves `Value` to the same member the cast reached. If a derived class hides `Value` with `new`, the uncast access would bind to a different property. That would quietly change behaviour. I'll check `UserControlBase` and each derived control type, and any `new` modifiers, before trusting the edit. Assigning `new NotifyValue<bool>(false)` to the USB buttons and reading `.Value.Value` in the gain handler both depend on that answer.

An alternative is to keep one cast and hoist it into a local, or add a helper that takes a `UserControlBase`. That adds indirection for a problem that disappears once the member is reachable directly, so I'm not doing it. I'm also not touching the surrounding logic. That covers the duplicated loop that assigns `_lblIn` and `_lblOut` twice, the hundredths-to-dB formatting, and the separate binding of the REC cell at [16,16]. Those belong to a different change, and keeping this purely mechanical makes review easy.

The edge cases are about indexing, and the edit leaves it exactly as it was. USB inputs bind rows 0 to `_inRow - 1` into column 16, with row 16 bound on its own. USB outputs bind columns 0 to `_outCol - 1` into row 16. The label loops keep their bounds of `_inRow`, `_outCol` and 16. In the gain handler, the `(short)` conversion on `Value.Value` stays, so a gain value like -1250 still formats as "-12.5".

The sibling view's level combo box sets `MyText` through the same kind of cast, so I'll clean that one up at the same time to keep the views consistent. I'll also search the project for other `((UserControlBase)` casts on these control types. Some may remain, and this sweep only covers the mixer and level views.

A test should check that binding still works. After loading mixer data, each track bar, text box and check button should hold the same `NotifyValue` instance as the matching entry in `Gain`, `MixerValues`, `UsbInGain` and `UsbOutGain`. A gain change should update the check button text to the value divided by 100 with one decimal place. The USB buttons should start from a `false` notify value. If any derived type shadows `Value`, that test is where it would fail.